The enums this main switch configurator view model relies on have been renamed in the shared libraries. That covers main switch types, calculation status, no-result reasons, pole counts, product groups, cabinet standards and 3VA trip units. The view model still uses the old member names, so it no longer builds against the current libraries, and the UL feeder views are in the same state. The view model needs to work with the current enum vocabulary and keep its present behaviour: which group boxes show, when results are cleared or reselected, how filter arguments are built, and which types and trip units are offered.

Today the view model compares and switches on the old enum members throughout. MainSwitchType.ThreeLowDutyDirectCurrentMotor1 and Motor2 mark the 3LD cases. These drive clearing results when the breaking capacity changes, resetting the selection when the warning is visible, and showing the 3LD group box. Customer, TypesTested and LowDutyAlternatingCurrentMotor show the 3VA group box, and NotSet hides both. CalculationResultType.NeedsRecalculation blocks automatic calculation and result reselection. Pole counts map to OnePole, ThreePoles, FourPoles or Undefined. The UL path switches to CSA when the inside-cabinet standard is not Standard.UL. DeviceFilterLog is created with PmdProductGroup.Undefined. For IEC above 160 A, EmsFixed is dropped from the offered trip units.

None of these names exist in the libraries any more, so the fix is a one-to-one mapping to the new names. Motor1 becomes Iec3LD3 and Motor2 becomes Ul3LD5_MCS. That fits the existing comment, which says IEC drops Motor1 and UL drops Motor2. The 3VA trio becomes Iec3VA, Ul3VA_ITCB and Ul3VA_MCS, and NotSet becomes None. NeedsRecalculation becomes Pending. The poles become One, Three, Four and None, and the product group becomes None. Standard.UL becomes Standard.UL508, and EmsFixed becomes ETU345. PmdProductGroup is now referenced without a qualifier, so I need a using for Siemens.Dalrilin.PmdDataLib.Common. I could fully qualify the name at each call site instead, but the import is cleaner given how often the view model constructs DeviceFilterLog.

I am not tempted to add a compatibility layer of aliases or extension constants for the old names. The other UL feeder code moves to the new names directly. For example, the settings table creator now compares against MotorSoftStarted and UL508, and the base feeder view model against UL508, CoordType1 and A. Keeping old aliases alive in one place would only spread two vocabularies. Several other files just gain a using for Siemens.Dalrilin.CPD.Product.Common, probably because a renamed type now lives there.

The delicate spot is the no-result panel. It is hidden when the reason is missing, NoResult or NoCalculation. In the new ReasonNoResult, both of those seem to have to become None. The condition then holds two identical comparisons and effectively checks a single value. I still need to check whether the new enum has a separate member for "no calculation". If it does, the second comparison should use it rather than repeat None, or the panel would show for that reason where it used to stay hidden. Several comments still use the old names, such as EmsFixed and NoResult/NoCalculation. They should be refreshed so readers are not misled.

Standard.UL508 needs the same care. The UL path treats any standard other than UL508 as CSA. I have to confirm that UL508 is truly the successor of the old UL value, since the feeder files now also compare against UL508 where they used CAN or CanUl. If the meaning has shifted, the UL/CSA split changes silently. The same applies to ETU345 standing in for EmsFixed in the 160 A exclusion.

Tests should pin the behaviour, not the names. Iec3LD3 and Ul3LD5_MCS should show the 3LD group box, the 3VA trio should show the 3VA box, and None should hide both. A Pending status should skip automatic calculation and skip reselecting by Mlfb. Poles 1, 3 and 4 should map to One, Three and Four, and any other count to None. A UL cabinet standard other than UL508 should produce NetStandard.CSA. IEC above 160 A should omit ETU345. The IEC and UL type lists should each drop their own 3LD type when the limits are exceeded. A test on the no-result panel should cover every ReasonNoResult value.